The board code and the names around it carry several spelling mistakes. The out-of-range exception is spelled "Excpetion". The private assertion helpers say "Coordindate". The path finder contract names its first parameter "form" instead of "from". A local in the pop method is just called "tn". These leak into the public surface and into tests, so catching code has to repeat the typo. I want these names spelled correctly throughout, with no change in behaviour.

Right now the board checks range and occupancy before mutating. It throws InvalidBoardCoordinatesExcpetion when a point is negative or at or beyond width or height. It throws BoardLocationOccupiedException or BoardLocationNotOccupiedException from helpers misspelled AssertCoordindateNotOccupied and AssertCoordindateOccupied. PopNewlyCreatedTiles swaps out newlyAddedTiles through a local named tn. None of this is wrong logically, but the exception name is public, so every catch site and test has to carry the typo.

I'm renaming rather than adding a correctly spelled alias class. An alias would leave two types for the same failure, and tests asserting one wouldn't match throws of the other. The rename breaks anyone referencing the old name. So the exception's class and constructor get the new spelling, and so does the Assert.Throws in the board tests. Other references probably exist in files I still need to check, and the build will flag them. The private helpers and the local variable can be renamed freely because nothing outside uses them. The "form" parameter appears in the BoardPathFinder interface, in NullPathFinder and in the test's RefusingPathFinder. I'll fix all three so they agree, since named-argument callers would otherwise see a mismatch. The check order in AddTile must stay as it is, range first and then occupancy, so a failed add still leaves the maps untouched. The existing test that expects the old exception name on an add at (4, 0), with the tile count staying 1, covers that.